The power streaming loop in the CDI power stream command can misbehave. If a measurement throws, the error goes unnoticed and the loop keeps running. Quickly pressing stop then run again can leave two loops measuring at once. Streaming should stop cleanly and report errors to the user.

Right now, when StrButtonContent is "run", the command sets it to "stop" and loops: it calls measure() without awaiting it, waits 2000 ms, and repeats while the button text is still "stop". Because measure() is fire-and-forget, any exception it throws probably never reaches this method, and iterations can overlap if a measurement takes longer than the delay. The only exit check is the button text. If the user presses stop and then run within the 2 s delay, the text is back to "stop" by the time the old loop checks it, so the old loop keeps going next to the new one.

I'll await measure() inside a try/catch. On failure I reset the button to "run", report the error through mainModel.AddInfo using ExceptionToString.Message, and break. To keep an old loop from surviving a restart, I'll add an int generation counter that is bumped each time streaming starts. Each loop captures its own value and keeps running only while that value is current and the button still reads "stop". Checking the button text alone can't tell one run from another. A test should cover two things. A throwing measurement should end the loop and restore "run". A quick stop-then-run should leave only one loop measuring.